When a fuse is picked in the fuse window (FormFusev2), opened by double-clicking the "Zabezp." cell of a circuit row in the R01 report, the choice should land in that row. The same should happen for the next row done the same way, with no stall in between. Under Mono the window can loop forever because its selection keeps re-firing. Its id and buttons can also lag behind the list after it is reloaded. The existing test does not catch either fault. It reaches past the window and feeds fixed values straight into the row.

The current test, WybraneZabezpieczenieTrafiaDoWiersza, sets up one circuit group and takes the last grid row. It then uses reflection to call UniwersalInsertFuse with hard-coded fuse fields ("B", "16", and so on). Only the final write into the row is tested that way. The fuse window, its selection logic and the OK button are never exercised. That is why the Mono problem in FormFusev2 was never caught. When the window sets dgvFuse.CurrentCell to the row it is already on, Mono raises SelectionChanged again. The handler re-enters the same method and never returns. Separately, after the fuse list is reloaded, the handler is not attached while binding, so the ids and the Edit/Delete buttons probably stay stale until the user moves the selection.

The fixes belong in the window's code. I will detach dgvFuse_SelectionChanged around the CurrentCell assignment and reattach it afterwards. After a successful load, I will call SelectElementChangedFuse explicitly. I prefer this to a reentrancy flag because it is local and obvious. The later call also covers the case where a reload after add, edit or delete leaves the current row unchanged and so fires no event.

The test should follow the real path. It first adds a known fuse, S301 with characteristic C, through Program.BazaFuses2 using SaveFuse, GetNameId and AddMerge, and asserts that AddMerge succeeds. It then builds two circuit rows with Grupa(okno, "RG", "1", "2"). For each of rows 1 and 2 it points at R01_FuseName and calls dataGridView1_CellDoubleClick_1 by reflection with the matching DataGridViewCellEventArgs. The fuse window is modal, so a WinForms Timer polls Application.OpenForms for a FormFusev2 and presses its rbOk ribbon button. The timer keeps running across both rows and is disposed at the end. After each double-click the row must show "S301" and "C". Checking two rows shows the window opens and closes cleanly a second time, not just once.

The window also needs column setup and the current dictionary that Program.Main normally loads. The shared Baza() helper in the fuse-window tests must set OpcjeKolumnGlobalne and slowniki from the test data. A companion test should add a fuse in the window, then confirm rbEditFuse is enabled and that delete removes it, to cover the refresh after load.